The schedule grid writes users' schedule titles and notes into table cells and image tooltips exactly as they were typed. Any text containing characters such as angle brackets, ampersands or double quotes gets read as markup. That can garble the calendar, break the note icon's tooltip, or inject unintended content into other users' views. Titles and notes, in single-day and multi-day entries alike, should show literally as plain text, with the layout unchanged.

At present, while filling Table2, each single-day row builds strHikoInfo by splicing dr.GetString(5) straight into the alt attribute of the moreinfo.gif image. Unless GetString(6) is "1", in which case it shows "非公開", it then appends dr.GetString(4) directly to the cell's Text. The multi-day loop does the same with dr.GetString(3) for the note and dr.GetString(2) for the title, putting them into a new TableCell after strDel. TableCell.Text is emitted as raw HTML. So whatever the database holds becomes markup, and a double quote in a note ends the alt attribute early.

I'll wrap each of those four values in HttpUtility.HtmlEncode at the point where it is concatenated. I leave the surrounding markup we build ourselves untouched: the img tag, strDel, "<br>" and "非公開". Encoding at output rather than changing what gets stored means existing rows display correctly too, and nothing already in the table is altered. HtmlEncode also turns a double quote into &quot;, so the same call works for the attribute and for cell text, and I don't need a separate attribute encoder. The empty-string checks still run on the raw value, so the icon only appears when a note exists, as before.

Other pages that render the same titles, notes and thread text probably have the same pattern, so they need the same treatment rather than fixing only this grid. For testing, I'd create a single-day and a multi-day schedule whose title contains tags and an ampersand and whose note contains a double quote. I'd then confirm that the cell shows the literal text, that the tooltip shows the full note, and that private entries still show only "非公開".